The file aliases `DateTime` to `System.DateTimeOffset`, so the icon's restore logic reads as if it used `System.DateTime` when it really uses `DateTimeOffset`. This invites mistakes, because a later edit could mix `DateTime.Now` and `DateTime.UtcNow` believing they are the local-time and UTC versions of that type. The code should name the type it actually uses, and the elapsed-time behaviour must not change.

Near the top of the file there is a using alias that maps `DateTime` to `System.DateTimeOffset`. In the restore path of `PromoIconCopy`, the default destroy time is built with `DateTime.Now.AddSeconds(...)`, and the elapsed time is computed as `DateTime.UtcNow.Subtract(prevDestroyTime)`. `CPMgLocalPrefs.GetTimeOffset` returns the stored value. Both calls work on `DateTimeOffset`, so mixing `Now` and `UtcNow` is correct: they are the same instant at different offsets, as the existing comment already says. The hazard is only for readers. Anyone who takes the name at face value could assume `System.DateTime` semantics. With real `DateTime`, subtracting a local time from a UTC time gives an error equal to the timezone offset. That would skew `timeSinceDestroyed` and the value passed to `SetVisibilityOnStartOrEnable`.

I'll drop the alias and write `DateTimeOffset` explicitly. It lives in `System`, so I need to confirm that namespace is imported. Keeping the alias and adding a comment would leave the same trap for the next edit. Other files may use the same alias and probably need the same cleanup. A test should pin down that the computed elapsed seconds do not depend on the machine's timezone offset. It should also check that the default value still yields roughly `visibilityMinTime + 10` seconds.